When I paste a batch of picture addresses or link addresses and the tool splits them into the individual text boxes, stray spaces, line breaks or tabs from the pasted text end up in the boxes. The resulting URLs are then wrong in the generated decoration code. Each split-out picture URL and link should be free of leading and trailing whitespace.

The picture parser walks the pasted content and cuts each URL at a matched image extension. The cut length is 5 for ".jpeg" and 4 otherwise. It takes everything from the start of the remaining text up to that point as the URL, then continues from there. Whatever separated the previous address from this one, such as a newline or spaces, is still at the front of the piece. The link parser splits from one "http:" to just before the next. That leaves trailing separators on each piece, and the last link gets the whole remainder, including any trailing newline. These values are assigned straight to the text boxes, so the whitespace goes with them.

The simplest fix is to trim each extracted piece where it is produced: the picture URL before it is placed, the last-link content, and each intermediate piece. I trim only the stored value, not `content`. The offsets used to advance through the text stay computed on the untrimmed string, so the parsing itself does not shift. A test should paste addresses separated by newlines and spaces, including a trailing newline. It should check that every box holds exactly the bare URL and that a ".jpeg" address still keeps its full extension.